The Windows service's call repricing job has no test coverage in the service job tests. When a repricing request is pending and the "Call Pricing Source" setting is "PricingGroup", the job should price the unpriced calls on a switch that belongs to a pricing group: set each matched call's cost and the city found from its dialled code. Calls with no pricing rule for their call type should be left alone and counted as skipped. The request should then be marked done with the updated and skipped counts. Billing depends on this, so it needs a regression check.

The service job tests run each job through `WinServiceController.TransferControl` with a `ModelState` naming the job, against a schema built from a list of table names in the constructor. That list covers billing, late payments, the collect pipeline and the match pattern tables. It does not yet include `CallRecord` or the UCE pricing tables, so nothing can exercise the repricing job today. My first step is to extend that list with `CallRecord`, `UCE_RepriceCalls_Request`, `UCE_CallTypes`, `UCE_CallPricingGroup`, `UCE_CallPricingSwitchAssoc`, `UCE_CallTypePricing`, `UCE_DialCodes`, `UCE_CallDialRateZoneAssoc`, `UCE_ZoneTimes` and `UCE_Rates`. The job probably touches the zone and rate tables even when zone billing is off, so they need to exist.

The scenario should be as small as possible while still showing both branches. I'll set up one switch associated with one pricing group, with the setting row making "PricingGroup" the pricing source. One call type, "LD", gets a pricing row in that group: first period 60 at cost 10, further periods 30 at cost 5, grace time 5, no adjustment, and zone billing off. That row points at a dial code group holding the code 212 for New York. Two unpriced calls go on the switch, each lasting 1.5. One is an "LD" call to 2125551234. The other is a "Local" call to 5551234, which has no pricing row. A single pending request with status 0 drives the run.

One trap is column types. The real schema creator makes `CallRecord.Duration` a float and the `First_Cost`/`Other_Cost` columns real, but the test tables hold them as decimal. A pricing routine that reads these with a Double or Single cast would pass against decimal columns and fail in production, or the reverse. So the test alters those three columns to the creator's types before inserting anything. I prefer that to changing the shared test schema builder, because the other tests rely on the decimal defaults and the mismatch only matters here.

For the priced call, I'll assert on cost and city together in one string: "0.1500|New York". The cost probably comes from 1.5 minutes being a first period plus one further period, 10 plus 5, stored in currency units. I need to check the job's rounding and unit handling against that. Casting to nvarchar pins the stored scale as well as the value, and it catches the float-to-money conversion going wrong. The city checks that the longest-prefix dial code lookup matched "212" against the called number.

For the request row, the assertion is "1|1|1": status moves to 1, one record updated, one skipped. This pins down that an unmatched call type counts as skipped rather than as an error, and does not abort the run. It also checks that the counters are written back to the same request row. I'll leave the Local call's cost unchecked beyond the skipped count. Whether the job touches `Is_Priced` on skipped calls still needs a look in the job itself before I assert on it.

The edge cases I'm deliberately leaving out for now are zone billing, an adjustment other than zero, and a switch with no pricing group association. Zone billing would need the zone time and rate tables populated. Those can follow once this baseline passes. The request date of 2026-12-15 is later than the call date, so any date window in `Reprice_Parameters` (left empty here) should still include the calls.